Year-end closing does not treat profit-distribution journal entries as year-end documents, because the shared list of year-end document types leaves them out. Any check built on that list can count a dividend entry as an ordinary later posting. Year-end closing also uses its own names for these document types, so the two sets can drift apart. Closing needs one shared definition, and one shared way to find a real entry posted after the year end.

Today `YearEndGenerated` lists `LedgerReportService.DocType_FiscalYearClosing` next to `FiscalYearClosing`. That entry is probably a duplicate of the same string, and it pulls a dependency on the report service into this constants class. The list also has no `ProfitDistribution` entry, so `YearEndGeneratedSql` leaves it out. I'll drop the report-service reference and add `ProfitDistribution`. The year-end closing code names these types closing, tax, reserve, dividend and opening. Instead of it keeping its own copies, I'll add aliases here that point at the existing constants, so each value is defined once.

The closing code also needs to find the first journal entry dated after `@end` that year-end processing did not generate. I'll keep that query here as `PostingLaterSql`, built from `YearEndGeneratedSql`, so the exclusion list and the query cannot disagree. Manual entries probably have a null `SourceDocType`, and `NULL NOT IN (...)` is never true, so I wrap the column in `COALESCE(..., '')`. Ordering by `RegHeadDate` with `LIMIT 1` returns the earliest offending code. Callers of `DocType_FiscalYearClosing` and the closing code still need a look so they switch to the new names. Tests should pin down three cases: a profit-distribution entry after the end is not reported, a later entry with a null source type is reported, and the earliest later entry is the one returned.